The two upgrade tests each start HijackThisRemoteClient.exe with the same "Setup.exe Upgrade Setup.exe /uninstall" arguments against a URL. Each then waits for a time limit and kills the process if it is still running. This launch, wait and kill sequence is copied almost line for line, so any change to how the upgrade is invoked has to be made twice. I want a single shared way to run the upgrade and learn whether it exited on its own, with both tests keeping their current checks.

Today both Upgrade_UninstallsInstallsAndExits and FailedDownload_KeepsRunningAndInstallsNothing open a Process through StartMono with the URL plus "Setup.exe Upgrade Setup.exe /uninstall". Each calls WaitForExit with its own timeout (60000 and 8000 milliseconds) and kills the program if it did not exit. The first test closes the HttpListener-style server inside the using block before asserting exited is true. The second asserts false. The only real differences are the URL and the timeout, and each test asserts in the opposite direction.

I'll pull the launch into a small static helper that takes the URL, the folder and the millisecond limit, disposes the process, and returns whether it exited by itself. The assertion stays with the caller, because the two tests expect opposite outcomes. Putting the assert inside the helper would force a boolean flag or two helpers. The helper should also not know about the server. The first test keeps calling server.Close() after the run and before Assert.True. That order still matters: the program has already finished or been killed before the listener goes away, and the server is closed even if the assertion then fails. The later reads of setup.log are unchanged.

Edge case: a killed process must still be disposed, and the using block inside the helper covers that. No new tests are needed. The existing two tests, with their 60000 and 8000 limits and their unchanged assertions, pin the behaviour down.